The managed structure that receives domain controller information from Windows has no slot for the DNS forest name that the native structure carries right after the domain name. Every later field therefore reads the wrong data. Callers need correct flags and site names, plus the forest name.

The struct declares its fields in order and marshals them positionally, with DomainName as an LPWStr followed directly by an I4 field. The field order looks like the native DOMAIN_CONTROLLER_INFO, which has DomainName, then DnsForestName, then Flags. If so, the managed layout is one pointer short. The I4 field, probably Flags, picks up part of the forest-name pointer, and everything after it is shifted too. That would explain why values past DomainName come out as garbage.

I will insert a public String field between DomainName and the I4 field. It gets the same LPWStr marshalling, JavaFlags(32769) and EditorBrowsable(Never) attributes as its neighbours, and it defaults to null. Putting it in that exact spot matters, because placing it anywhere else would not fix the offsets. Code that builds this struct by position, if there is any, still needs a look. A test should query a domain-joined machine and check that the forest name is not empty, that the flags hold plausible bit values, and that the site-name strings come back readable.